Three bugs in the video playback controller need fixing. When take B is loaded in the two-swing view, its duration overwrites take A's total duration in the workspace state, so A's length is wrong and B's is never set. After dragging the slider while a video is playing, playback stays paused instead of resuming. Finally, the finalizer runs the full unload path on the finalizer thread, when it should only make sure the playback service gets released.

Three separate problems sit in this controller. In the two-swing loading block, the lines for VideoB read everything from clip 4 (B, clip 0), but the duration is written into StateModel.Instance.Workspace.TotalDurationTakeA. That clobbers A's value, and TotalDurationTakeB stays stale. It should be assigned to TotalDurationTakeB. Next, the handler that ends a slider drag checks _wasPlaying and then calls Pause() on GraphPlaybackControl. The drag start probably already paused playback, so pausing again does nothing and playback never resumes. It should call Play(). I also reset _wasPlaying to false afterwards so a later drag that began while paused does not pick up a stale true. Resetting it at drag end and not at drag start keeps the flag's setter untouched, though I still need to check where it gets set.

The finalizer currently calls Unload(). That likely touches views, event handlers and other managed objects that may already be finalized, and it runs off the UI thread. The comment says the real aim is only to dispose the playback service, so I narrow the finalizer to DisposeUtils.Dispose(ref _videoPlayback) and reword the comment to match. I keep a finalizer at all because Unload may never be called. Tests should check that loading B sets TotalDurationTakeB and leaves TotalDurationTakeA alone, that ending a drag after playing resumes playback and clears the flag, and that ending a drag while paused leaves playback paused.